The shared checklist recurrence enum only knows the master, instance and ad hoc types numbered 1 to 9. The mapper code and the checklist header codes refer to recurrence by other names, such as auto-recurring, schedule-recurring, hourly or always active, and to schedule kinds like daily, monthly or by day of week, which the enum lacks. Those names should resolve through this enum without changing any number already stored with checklists.

Right now ChecklistRecurrenceType has explicit values 1 through 9: odd masters, each followed by its even instance, ending with Adhoc = 9. The numbers are persisted with checklists, so I must not shift them. Other code, probably the mappers and the header code paths, uses names the enum does not have. Some of those names are really other names for existing types: AutoRecurring, ScheduleRecurring, MinimumRequiredRecurring, and the interval names Hourly, EveryTwoHours, EveryThreeHours, EveryFourHours and AlwaysActive. Others are genuinely different schedule kinds: Daily, Monthly, RecurringMonthly, AllDayRecurring, RepeatingHourly, RepeatingDaily, ByDayOfWeek and MonthlyByWeekNumberAndDayOfWeek. I give the schedule kinds fresh values from 10 up so they cannot collide with the stored master or instance codes. I declare the alternate names as aliases assigned from the existing members, not new numbers. That keeps storage unchanged, which renaming callers or adding a parallel enum would not guarantee. I also update the summary so a reader knows the values from 10 on are not master or instance pairs and that the later names are aliases.

Aliasing has a cost: several names share one value, so ToString on such a value may return either name. Anything that round-trips by name needs a look. Probably some interval names, such as Hourly, point at a master while header codes carry instance codes. Tests should pin every numeric value from 1 to 17 and each alias's value. They should also check that casting the header codes back gives the intended member.